When a comparison finds a table row that exists only in the left document, the revision output marks the row's cells as deleted but not the row itself. Word then does not treat the row as a tracked row deletion. Removed rows should carry a row-level deletion mark, just as inserted rows carry one.

Right now DiffRow clones the left row so the source document is not mutated. It then runs NormalizeForDeletedRow, strips the original w:tc elements, and builds the diff cells. Nothing writes a revision mark into trPr. The companion path in DiffTableRow behaves the same way, and its comment says so outright: only the cells are marked. Inserted rows already get a w:ins in trPr, so deleted rows should get the matching w:del. Otherwise the row survives accepting all changes as an empty shell.

I will get or create trPr in WML order with GetOrCreateElementInWmlOrder, because a cloned row may have no trPr at all. I will insert a w:del that takes its attributes from ConfigHelper.GetRevisionAttributes, placing it with InsertInWmlOrder against CT_TrPr so the schema order of existing row properties is respected. I add the mark before NormalizeForDeletedRow, and that normalization probably needs a check that it does not strip the new mark. DiffTableRow needs the same fix. The test should delete a middle row of three and assert that the row containing "Bravo" has a Deleted child in its TableRowProperties.